When a client looks up an equipment by serial, the response has the record's columns, the optional foreign ids and the attribute values. It does not say whether the equipment's model tracks an hour meter, and it does not include the equipment's main picture. Clients need both to decide whether to ask for hour-meter readings and to show the equipment visually, without making extra requests.

Today f_str_consultarEquipo builds job_equipo from the columns of the record. It adds the foreign ids only when conForeignIds is set, then adds equ_equipoAtributo from equipo.f_dtt_equipoAtributos, and wraps everything under equ_equipo. The hour-meter flag lives on the model in cat_catalogo_equipo, not on the equipment, so I read manejaHorometro with ConsultaBD.f_dtt_datosXtabla, filtered by equipo.a_int_id_catalogo_equipo and the eid. If no model row comes back, I emit null instead of false, so clients can tell a missing model apart from one that doesn't keep an hour meter. For the image I reuse Archivo.f_str_base64ArchivoPrincipal on equ_equipo and the id, rather than reading files here myself. Its behaviour when no main file exists still needs a look. Both fields are always present, whatever conForeignIds is, and the summary comment should mention them.

The test should insert a model with manejaHorometro = 1. It should also write a known small file into the equipment's principal folder under ubicacionSitioPrincipal, then assert that manejaHorometro is true and that imagen equals that file's base64.